The "books by series" page is unfinished and does not build. The series list is never loaded, picking a series never shows its books, and the book counts are not refreshed when the app goes online or offline. The series list should load with a book count for each series: every book when online, only the books at hand when offline. Sub-series should appear under their parent and also stay in the top-level list. Selecting a series should list its books with the current user's marks. A parent series should stay visible when any of its children matches the filter.

The page already wires things up as if the pieces existed. A worker's completion calls OnBooksLoaded with the selected series, a book buffer, the gate and the event args. Network changes expect a count refresh that can start CountAllBooksAsync or CountLocalBooksAsync. The filter code leans on small availability and criteria predicates. None of those members exist, so the page does not compile. The view model has no way to be built from a library entity either, which the "sequence added" handler needs when it creates a SequenceViewModel from e.Sequence.

The id handling is also wrong. The code treats SequenceId as nullable and uses "?? 0" in the lookup key and the added handler, "?? -1" in the count update, and HasValue when navigating to a target. The entity's SequenceId is a plain int, so I can use it directly as a dictionary key for the counts. I will use the plain id everywhere. I still need to check whether the view model's property declaration has to change to match. I also qualify SequenceInfo as Entities.SequenceInfo, because the bare name probably resolves to a different type here. The collection call becomes ReplaceItemAt, which I take to be the helper's actual name. I will check that before building.

For loading series, I will do the work in LoadSequencesWork on the background worker and build a fresh SequenceLookup, not mutate the live one. The counts come from one grouped query over the BookSequence links. When the app is not online, I first join those links to BookInfo and keep only books with a FileName or that Entities.Linq.IsBookExists reports. The other option is to create the list and then run CountAllBooksAsync or CountLocalBooksAsync as a second pass. Counting during the load saves that pass, and I record which kind of count was done in loadFlags so RefreshOnlineCounts does not redo it. loadFlags is only set when there is a connection string. With no database the lookup stays empty and both kinds of count stay unmarked.

Linking parents happens after every series is in the lookup, so the order of the rows does not matter. A series whose ParentId points at itself, or at a series that is not in the lookup, is not linked. A child is added to its parent's Children but is never removed from the top level. A duplicate id is skipped. OnSequencesLoaded swaps in the new lookup under sequencesLock, rebuilds the view, rebinds the grid and reapplies the filter. It then takes the queued pendingActions under their own lock and runs them outside both locks, so that a queued navigation can take the lock again without deadlocking. Worker errors are rethrown on the UI thread as TargetInvocationException, so System.Reflection has to be imported.

LoadBooks filters the base query from VirtualFolderViewModel.GetBaseQuery to books linked to the series and returns nothing when there is no series or no database. OnBooksLoaded only binds the result if the series is still the selected one, so a slow load cannot overwrite a newer selection. For the filter, MatchesParentCriteria lets a top-level series pass when its ChildrenView is non-empty. That relies on the children's views being filtered before the parent is tested, and I need to check that ordering in the update path.

Tests should pin down the following. Online counts include every book, and offline counts include only the available ones. A child shows under its parent and also at the top level. A self-parented series is not nested. Book results that arrive after the selection has changed are dropped. A network switch triggers each kind of count at most once per loaded list and then reapplies the filter. Actions queued before the load run once the list is in place.